The automap state type and many other small model types each start with the same long block of using directives, most of them unused. The types also have no summary docs. Trim each file to the imports it actually needs and give each type a short doc comment.

ArenaAutomapStateV01 lives in the GameStart namespace and opens with eleven using directives. They cover System, Linq, ItemRuntime, RpgSystems, Population, Modding, P27, CombatSimulation and the root Foundation namespace. The file seems to use only a generic collection and something from PlayableRuntime. The same boilerplate block sits on top of the sibling model files, probably copied from a shared template. That makes it hard to see what each type really depends on, and it leaves unused-using warnings.

I'll keep System.Collections.Generic and PlayableRuntime here and drop the rest. Before I remove each namespace, I'll check the members for anything that quietly needs it, such as a Linq call or an attribute from System. For the summary, I'll describe the automap as the player left it: level, pan/zoom, player marker, revealed cells and recently visited levels. The other model files get the same treatment. The build should still compile with no behaviour change, and any serialization tests should pass as they are.